On the rivet quote form, the invoice total goes stale when the lines change. After lines are deleted and the form refreshes, the record count updates but the invoice total still shows the old sum. The total should always match the Amount of the lines in the grid.

In frmQuoteRivet2, the loading routine binds m_dtQuoteDetail to gridView, sets lblTotalRecord, then sums the non-null Amount values inline, probably to write lblInvoiceTotal. The later refresh path that re-runs gridView.Refresh() and resets lblTotalRecord does not redo that sum. So any change that reaches the form through that path leaves the total at the value from the first load. Copying the loop into the refresh path would fix it, but then two copies of the same logic could drift apart. Instead I will move the summing into a private ShowInvoiceTotal routine and call it from both places, right after lblTotalRecord is set. The DBNull check stays, so rows with no Amount still count as zero.

The quote UI test should check that, after a line is deleted and the form is shown again, lblInvoiceTotal on frmQuoteRivet2 reads the reduced total ("$33.00" in that scenario) before Done is clicked. Other paths that change m_dtQuoteDetail may need the same call, and I will look at them too.